In the dock, when no palette is being previewed, the ship is painted with a fixed grey default instead of the palette the player actually saved, so the dock never reflects their real colours. The random-support result message also reads "Attached" run together with the module name, with no space before it. The dock should paint with the saved palette whenever nothing is previewed. The message should read "Attached <module> module". The dock tests should check both so the fixes stay in place.

DockFlow.ChangeDockColor starts from a serialized m_DefaultPalette and uses GameArchive.I.m_PaletteArray[no] only when CurrentSelectPalatte is zero or more. With -1, the "default" selection, the hull shows a hard-coded grey that has nothing to do with the player's m_CurrentPaletteNo. I want -1 to mean "the saved palette" and to index m_PaletteArray with LocalDataMgr.I.m_GameData.m_CurrentPaletteNo. That lets the m_DefaultPalette field go, and the scene builder must stop assigning it. Building a palette from the saved number inside the default branch would also work, but indexing the array in one place is simpler. The edge case is a saved number outside the array. Probably it is always valid, but the code that writes it still needs a look.

The existing palette test asserted that, after clicking the default entry, the hull differed from the second palette's colour. That assertion stops being meaningful once default means "saved palette", because the saved one could match, so I drop it. To replace it, TheBuyButtonHidesOnceEveryPaletteIsOwned saves m_CurrentPaletteNo = 2 and asserts that the hull, on load, matches m_PaletteArray[2].m_MainColor. That pins the new meaning of the default selection.

In UiRandomSupport the result string concatenates "Attached" directly with GetRandomSupportLog(), so the space is missing. The fix adds the space. The test used Assert.Contains with just the module name, which passed even with the bug. Switching to StartsWith on "Attached " + log + " module" makes the test sensitive to the exact phrasing, including the space.